Several places in the payroll code need fixed sets of values that have no typed form in the payroll enums today. These are the titles that suit male and female employees, the e-mail features, the benefit-in-kind categories and fuel types, the absence types the employer pension looks at, and the NI category letters valid in 2017-18. Callers currently rely on bare numbers or look elsewhere for them. I want each set available as a typed choice in the payroll enums namespace. Where a value overlaps the existing title, NI letter or e-mail lists, it must carry the same number, so stored data and casts stay valid.

The payroll enums namespace currently ends with a member named AllRows in the last enum. It has nothing for a gendered title, an e-mail feature, a benefit-in-kind type, a fuel type, the pension-relevant absence types or the 2017-18 NI letters. The surrounding work is moving and tidying namespaces under GalneRen, and several files are dropping their usings of Payroll.Constants.CommonValues and Payroll.ReportOutput. Code that needs these value sets should find them as enums here and not as loose integers.

The main constraint is numbering. For titles, I want two subsets of the full title list, one male and one female, rather than a new scheme. Each member has to keep the number the full Title list gives it, so a value read from the database or cast from Title means the same thing. The NI letters for 2017-18 follow the same rule: A=0, B=1, C=3, X=9, J=10, M=13, Z=14, H=19, with gaps wherever NICodeLetter has letters not in use that year. I should check these numbers against the Title and NICodeLetter definitions before I rely on them. A subset enum with explicit values is clearer than a flag or lookup table over Title, because the compiler then stops a plain Title going into a male-title field without a cast.

Some titles sit in both lists: Dr (5), Prof (6), Rev (8), RtHon (16) and Cllr (17). They must have the same number on both sides. Sir, Lord, Earl, Duke and Prince are male only. Lady, Duchess, Princess, Dame, Madam and the Mrs/Miss/Ms trio are female only. Neither list uses 19 or 20, which is fine as long as they match Title. Madam at 21 has to be confirmed against Title too.

For e-mail functions I keep the numbers explicit from 0 (NotSet) to 7, and the texts stay in Payroll.Constants.EmailFunction. InvoiceForJob (4) has to exist so stored values resolve, but it should not be offered as a choice, and the doc comment should say so. That way whoever builds a picker filters it out. Absence types start at 1 and cover only the four keys clsPayroll.Absence lists for the employer pension.

The benefits-in-kind enum uses implicit numbering. It starts with None, then the A to N categories, matching the texts in Payroll.Constants.BenefitInKindType. M and N split into several members. After those come the types the benefit-in-kind screen sets up. Because the values are positional, the order is part of the contract, and adding a member anywhere but the end would renumber everything after it. The fuel type enum is likewise None followed by four kinds, with the texts in Payroll.Constants.BenefitInKindFuelType. I need to confirm that the order of the constants texts matches, because an index-based lookup would silently drift otherwise.

The callers also have to change: the forms and classes that currently get these values some other way should switch to the new enums. Any place that casts from Title or NICodeLetter should keep working. Tests should pin down a few things. Every male and female title, and every 2017-18 NI letter, should cast to the Title or NICodeLetter member with the same name. The shared titles should have equal numbers in both lists. The ordinal positions of BenefitsInKindType and BenefitsInKindFuelType should line up with their constant text arrays. InvoiceForJob should still equal 4 and be absent from whatever choice list the UI builds.